The wage-file code writes its log lines through several names: WriteLine, Write, WriteToFilingHistoryLog and pvo. The report log class only takes AddItem, so those calls don't resolve and the project doesn't build. The log should accept these names so the wage files compile and their lines still reach the report.

The report log class in the Reports namespace collects lines through AddItem and ends the run through Complete. The wage files call it by four other names, WriteLine, Write, WriteToFilingHistoryLog and pvo, so none of those calls compile. I could rename every call site to AddItem. That means touching many wage files, and the names themselves carry intent at each call site. It is simpler to add four thin Friend members on the log class, each passing its text straight to AddItem. That matches how ExportProfile is taking on the names its callers already use. Friend scope is enough because all callers are in the same assembly.

Write has no newline semantics here: it adds a whole item just as WriteLine does. I should check whether any wage file relies on Write joining text onto the current line. If one does, its output will split across items. Likewise WriteToFilingHistoryLog only lands in this report and writes no separate history store. It is worth confirming no caller expects a persistent history entry. A test should call each of the four names and check that the text appears as one item, in order, before Complete runs.